The field in CarAI that counts down how long a shoved car stops steering is named mOutControl. That reads like a flag, not a time left. It should be renamed to show it holds remaining seconds, with no change in behaviour. Other timer fields in the project are getting the same treatment.

Right now CarAI keeps a private float, mOutControl. OnOutControlEnter sets it to 0.5f. In the update, while it is above zero, it drops by Time.deltaTime each frame, and the car skips retargeting onto the host's x position. Only once it runs out does the dz range check against mTemplate.Reach apply again. Nothing is wrong with how it works. The problem is the name: someone reading it could take it for a bool or a state, not seconds remaining. So I'm renaming it to mOutControlTime, in line with mActive becoming mActiveTime in MissileWeaponHelper.

It's private, so the only references are the declaration, the assignment in OnOutControlEnter, and the check and decrement in the update. Nothing outside the class should break. The 0.5f value and the comparisons stay exactly as they are. No new test is needed. Any existing check that a shove stops steering for about half a second should still pass unchanged.